Workplace perks don't reach the villagers who actually work there. When an effect grants a perk to everyone working in a kind of building, such as making crafters in a workshop faster, the workers currently employed don't get it. People hired later don't get it either, and people who leave keep whatever they had. The perk should be on a worker exactly while they work in that building. That has to hold when the effect is applied or removed, when a worker is hired or released, and after saving and loading a game.

Right now the workplaces service only records perk names per building model in the effects state. Adding or removing a perk changes that dictionary and nothing else. A production building's Join just writes the villager id into the worker slot, and Leave just zeroes the slot. So the stored perks never reach a villager. The list is bookkeeping only, and the worker's speed factor never changes.

I'll keep the dictionary as the source of truth and move perks along with employment. When a perk is added or removed, the service finds every production building of that model and applies or removes the perk on each nonzero worker. For that it needs a way to hand out the current perks for a model, and Join and Leave have to use it. Join applies the perks only when the slot doesn't already hold that villager, so rejoining the same slot doesn't stack them. Leave returns early when the villager isn't found, so releasing someone who isn't employed there removes nothing. I'm not computing perks on the fly from the building each time, because the villager's existing other-perk mechanism already feeds GetSpeedFactor. The building also needs access to the workplaces service, so the static service accessors get an entry for it.

A test should pin down the whole cycle. Build a workshop, hire a crafter, and apply SwiftCrafters, which should give a speed factor of 1.5. Release the crafter and check it drops back to 1. Then hire another crafter, save, restart from the data folder, and check the reloaded villager still has 1.5. That shows the perk survives saving, either persisted on the villager or reapplied; I still need to confirm which. Finally, removing the effect should bring the worker back to 1. The test needs Hire to return the villager, and it should check that the engine logged no errors.